The main window does almost nothing with the events its parts raise. Closing it does not notify anyone listening for the window to close. The content panels' requests to switch view, fill certificates or report content loaded go unhandled. Choosing an application in the left quick switch has no effect either. The window should respond to all of these so that navigation and shutdown behave as expected.

Right now both mainFormClosing and registerEvents have empty bodies. The closing handler receives the CancelEventArgs and drops them, so the window's CloseWindow event is never raised. Nothing is hooked up for the panels' routed events or for QuickSwitchMainLeft.ApplicationSelected. The handler methods (panelOnSwitchContentView, mainFormOnFillCertificates, onContentPanelContentLoaded, quickSwitchMainLeftApplicationSelected) probably exist already and need a check, but nothing reaches them.

SwitchContentViewEvent, FillCertificatesEvent and ContentLoadedEvent bubble up from the panels. I could subscribe to each panel instance as it is created, but one AddHandler on the window covers every panel, including ones loaded later. The quick switch is a single control with an ordinary CLR event, so a plain += on it is enough. For closing I'll add an invokeCloseWindow that follows the same pattern as invokeShowStartCenter: copy the delegate locally, check it for null, then call it. It passes the CancelEventArgs through as EventArgs. A subscriber that needs to cancel can probably cast them back, but I should look at how CloseWindow is consumed. registerEvents must run exactly once, or the handlers fire twice. A test should check that closing raises CloseWindow once and that a bubbled SwitchContentView reaches the window's handler.